When the faction table or the names file cannot be read, for example because a record is truncated, OpenFile fails silently. It returns a half-filled list and the user sees no message at all. Any read failure should instead show an error to the user, and it should not leave a partial set of entries behind. The editor must not quietly show incomplete data as if the load had worked.

OpenFile wraps all its reading in a try with an empty catch for System.Exception. Inside the reader block it clears LAffinity and LAffinitySTR, skips the leading count with ReadInt32, and then reads records until the stream position reaches its length. A truncated record therefore throws partway through. The exception is swallowed, and the caller gets whatever was appended before the failure, with no sign that anything went wrong. Simply rethrowing would push error handling onto every caller. Given how the method already works, it is better to handle the failure locally: tell the user, and put the lists back how they were.

I plan to record both list counts on entry. Once the reader block clears the lists, I set those recorded values to zero. In the catch I call RemoveRange from each saved count to the current end, which drops only the entries this call added. Then I show a MessageBox with a French "cannot open the factions file" text. If the failure comes before the clear, such as when the file cannot be opened, the existing lists stay untouched. If it comes after the clear, both lists end up empty. I also update the summary and the inline comment to describe this behaviour. A test should feed a truncated file and check that LAffinity and LAffinitySTR are empty afterwards. A second test should use a missing path and check that the previously loaded data survives.